The Option panel (background plus back, music, sound and high-score buttons) is built twice, once for the main menu and once for the in-game screen, with nearly the same code. The two copies can drift apart. Both screens should build it from one place, with the same layout.

Today each screen builds its own "Option" object under the camera: a bgOption sprite with option_bg, a back button at 0,150, btMusic and btSound as on/off toggles, btHighScore, and then it deactivates the panel. The only intended differences are the back button's name (btBackOption in game, btBackOptionMain in the menu) and the in-game btBackPlay button. I'll move the shared build into a helper on Host that takes the camera and the back-button name, deactivates the panel and returns its Transform. That is simpler than passing a list of extra buttons. The game screen can then attach btBackPlay to the returned panel.

Edge cases: btBackPlay is now created under a panel that is already inactive. Its child order stays last, but I should check that Btn does not depend on the parent being active. Also, the menu copy passed 5 as Obj's fifth argument, where the game copy and the helper pass 3, so the menu panel's layering against Credits (5) needs a look. A test should confirm that both screens get identical children, that each has the right back-button name, that btBackPlay exists only in game, and that both panels start inactive.